The editor code that grows the IBL specular cubemap list uses a loop counter named `iii`, and a nearby cache update uses an index named `doNeedSave`. Neither name says what the value is, which makes this array-growing code harder to read and review. I want clear, conventional names, with behaviour left exactly as it is.

The loop runs from zero up to `newCount * 6`. For each index at or past `_iblSpecularList.count`, it inserts a new element into the serialized array at that index. It then sets that element's string to `WorldSettingRenderingIBLHelper.CUBEMAP_SPECULAR_PATH`, so none of the new slots is left with an empty path. The counter is called `iii`, which reads like a leftover from nested loops. There is no nesting here, so the plain `i` is the natural choice. In the other file, the value passed to `InsertArrayElementAtIndex` is named `doNeedSave`. That name suggests a boolean, but the value is just `cacheProp.arraySize`, the index where the new element goes, so `newIndex` describes it.

This is a rename only. The bounds, the `>=` comparison against the count, and the default path stay as they are. I still need to check that no outer scope in this method already declares an `i`, because C# would reject shadowing it. A test isn't really needed. If I add one, it should confirm that growing the list still fills every new slot with the default specular path.